The appointment dialog wires its events to handlers whose names do not match what they do. RunOnUiThread is the language-change handler. OnRefreshClick opens the recurrence editor. OnLoad runs when the recurrence toggle's checked state changes. OnRecalculate updates the title when the subject text changes. ShowScheduling saves and sends. OnConfirmClick is the send button handler. Anyone reading the event subscriptions is misled about what runs when. The handlers should be renamed so that each name describes the event or action it handles. Behaviour must not change.

SubscribeEvents wires every control and service event in one place. Several handler names there mislead the reader. LanguageService.LanguageChanged is subscribed and unsubscribed with RunOnUiThread, which is really the language-change handler and only posts relocalizing back to the UI thread. recurrenceButton.Click goes to OnRefreshClick, which calls EditRecurrence. recurrenceButton.CheckedChanged goes to OnLoad, which syncs the button's Checked state and text with isRecurring and tells schedulerControl about the change. None of that is loading. SubjectEdit.TextChanged goes to OnRecalculate, which just calls UpdateTitle. schedulerControl.OnSend goes to ShowScheduling, which calls SaveAppointment(true) and shows nothing.

I'm renaming by event source and purpose: OnLanguageChanged, OnRecurrenceClick, OnRecurrenceCheckedChanged, OnSubjectChanged and OnSchedulingSend. I'm renaming OnConfirmClick to OnSendClick and updating the save method's doc comment, which names it as the only caller that passes true. I'm also renaming the language handler's parameter from text to language. Handler bodies stay the same. Renaming the methods to match the subscriptions is better than leaving the names and adding comments, because the subscription list is where people look.

The one real risk is the LanguageChanged pair. The unsubscribe in SubscribeEvents and the one in Dispose must use the same method name as the subscribe. If either still referenced the old handler, the form would not compile, since no method keeps that name. Every reference has to be renamed together, and any other subscription to the old names still needs a search. A test should check that after the form is disposed, raising LanguageChanged no longer calls into it. It should also check that the recurrence toggle, subject edit and send still behave as before.